Localized column texts for the counter summary come back missing: it asks for lower-case column ids, and the shared localization lookup only matches the exact key case. Lookups everywhere, including through GetLocalized, should find texts whatever the key's case.

Right now there are two ResourceManager instances over the same LocalizedStrings resources. LocalizeManager keeps a private, case-sensitive one behind GetLocalized. The AccountInfo constructor builds its own from LocalizeManager.ResourcesName with IgnoreCase set, and exposes it as CommonResources. So callers going through CommonResources ignore case, while anything going through GetLocalized, such as the counter summary with its lower-case ids, probably gets null. Setting IgnoreCase on LocalizeManager's instance alone would fix GetLocalized but leave a second manager to drift. I'd rather keep one internal manager with IgnoreCase in LocalizeManager and make CommonResources a getter that returns it.

The name constant then has no other use, so I can drop it, but any other reference to ResourcesName still needs a look. Both types probably sit in one assembly, which the internal access needs. A test should check that GetLocalized and CommonResources both resolve a key asked in lower case to the same text. It should also check that a truly unknown key still gives null.